The integer-parsing helper on EniFileWriter is named just `E`. Every caller in this engine code, when reading limits, priorities, ranks, cutoffs, ceilings, timing ids and name values, goes through a one-letter call, so readers have to look up what it does each time. I want the helper to have a descriptive name, `ParseInt`, and every call site updated to match. Behaviour must not change: it still returns int.MaxValue on a failed parse, and the caller still reports that against the node. This matters because the parsing code is hard to review and maintain as it stands.

Right now each attribute or element value that should be an integer goes through EniFileWriter.E(text, aa, node). That covers LowLimit, HighLimit, Priority, Cutoff, Ceiling, Rank, the TimingItem Id and the name entry Value. The result is assigned straight to the field. The caller then checks for int.MaxValue and, if it sees it, reports a message through EniFileWriter.A against the same node while keeping the value. The comment next to LowLimit states this rule outright: int.MaxValue counts as a failed parse, gets reported, and stays as the value. So E is clearly "parse an int, with sentinel on failure", and the single-letter name hides that.

The fix is a pure rename to ParseInt with the same three parameters. The order stays text, context `aa`, then node. I'm not touching the sentinel convention. Switching to a TryParse-style bool with an out parameter would read nicer, but it would change every call site's control flow. It would also shift who decides what goes into the field on failure, and the existing comment says the int.MaxValue value is deliberately kept. That is a behavioural change and belongs in a separate task. The other one-letter helpers nearby, EniFileWriter.A and EniFileWriter.a, are also opaque. I'm leaving them alone here to keep this step small and easy to check. The same goes for the Messages accessors like Ra, N and RD.

There are no new edge cases, because the logic is untouched. The empty-string guards in front of the LowLimit, HighLimit, Cutoff and Ceiling parses stay, and so does the null-or-empty guard on the name entry value. Priority and Rank keep parsing `.Value` with no such guard, and the Id keeps parsing the attribute with none either. Whatever E does today with empty input, ParseInt will do the same.

The method definition in EniFileWriter itself has to be renamed. Any other callers of E elsewhere in the project need updating too. I'll search for "EniFileWriter.E(" and for unqualified E( calls inside EniFileWriter. I also need to check for other overloads named E with different signatures, so I don't rename the wrong one or break overload resolution. Reflection or string-based lookups of the name are unlikely, but they're worth a quick grep.

Tests should pin down behaviour that already exists. A valid integer string parses to its value. An unparsable string yields int.MaxValue, the corresponding message is reported against the node, and the field still holds int.MaxValue. An absent optional attribute leaves LowLimit, HighLimit, Cutoff or Ceiling unset. If tests already cover E, they should keep passing unchanged apart from the name, and a clean build is the main check that no call site was missed.